The main MDI window's status bar shows no context about the current data. Users cannot see which administrative region or statistics year they are working on. The status strip should show the current region name and statistics year whenever the main window opens, so users know which dataset they are validating.

Right now the MdiForm constructor only calls InitializeComponent. The status strip holds toolStripStatusLabel7 and a progress bar, and the GxMessage path uses it to post messages such as "汇总完毕". Nothing shows the region or year, although AreaRules already exposes 行政区名称 and 年份. I plan to add two labels ahead of the existing items and fill them from AreaRules in a public getInit method. Other parts of the application can then call getInit to refresh the labels after the region or year changes, instead of having that refresh sit privately inside a load path.

I will call getInit from a Load handler, not from the constructor. That way the lookup runs when the form is shown, and the constructor stays cheap. Edge case: when AppConfig.GxConString is null, no environment data source is configured and the program is already exiting, so the handler returns early and does not query AreaRules. The designer needs the two labels, which stay internal so tests can read them, plus the Load wiring. The test should seed HC11 with 110000/北京市 and HJ1001 with 2008. After Show it should assert the exact texts "行政区：北京市" and "统计年份：2008", and check that GxMessage still works.